In the ToString overload that takes a TemperatureUnit, the local variables have the same names as the Value and Unit members, differing only in case. This makes it hard to tell which value and unit actually get formatted. The method should read clearly, with output unchanged.

Right now the method copies this.Unit and Value into locals named unit and value. When the requested TemperatureUnit is DegreesCelsius, it overwrites them with Unit.DegreeCelsius and GetValue(TemperatureUnit.DegreesCelsius). Then it passes both to the five-argument ToString. The logic is fine. The trouble is the naming: value sits right next to Value, unit right next to this.Unit and the Unit.DegreeCelsius reference. A reader has to check case and the this. qualifier to know whether a line touches the instance or the local being built for formatting.

I will only rename the locals, to formatUnit and valueToFormat, so their role as the pair handed to the formatter is obvious. I am leaving the switch alone, including the lack of a default branch that keeps the instance's own unit and value. Restructuring it would be a behaviour question, not naming. No other code needs to change. A test should pin the output for DegreesCelsius and for another unit to what it is today.